In edit mode, a plain click only selects a point or line if the pointer lands exactly on it. Clicking just beside a point selects nothing, which makes picking small features tedious. A click should pick features near the cursor, within the existing tolerance.

At the moment the selection tool normalises the dragged box with CheckMinMax. If a feature is already chosen and the box is smaller than tolerancia in both width and height, it deselects that feature. Otherwise it passes the box unchanged to LayerEdicao.Seleciona. A click produces an almost zero-sized box, so only geometry lying exactly under it is found. That practically rules out points and thin lines. I will compute the click test once as a boolean and reuse it in both branches. When it is a click, I pass box.Grow(tolerancia) so the search covers a margin around the cursor. Real drags keep their exact box, so a rubber-band selection does not silently widen.

The deselect branch stays as it is. Tests should click slightly off a point and assert it gets selected. The existing test that clicks exactly on coordinates can move to offset positions to prove the tolerance applies.